The DOS-file report writers each use their own names for the same steps: a once-per-chunk setup of report header text, and the header printed at the start of each page. In the SMS/e-mail status report these are SetReportHeader and PrintPageBeginPara. Every writer should use the same names and produce exactly the same output as today, so the code is easier to read and maintain.

Today GetData calls SetReportHeader with the parameter object once per chunk of records. For the first record, while mCurrSourceNumber is -1, it calls PrintPageBeginPara(true) and then PrintSMSEmailHeader. When intLineno + 4 would exceed 66, it closes the page with PrintPageEndPara(0, 0), then calls PrintPageBeginPara(false) and PrintSMSEmailHeader again. The other writers do the same things under names like CountLine, ReportHead, CreateHardCodedPara, PrintFirstpage and PrintBlockStartPara. I'll rename the calls here to PrintHeader and PrintReportHeader, and mark the class partial so the matching definitions can probably sit in a separate partial file.

I won't pull these into BaseDOSFile as one abstract override. The page-header signatures differ between writers: this one takes only a bool, while others take (bool, null, null). A shared name with each class keeping its own signature fits better. The definitions still need a look, so each renamed method really exists under the new name with the same behaviour. Nothing else may shift: the first-page flag, the 66-line threshold with its +4 margin, and the end-of-page call all stay. A test should check that the generated text is the same as before, character for character: the first-page header, and page breaks at the same rows.